For an actor built from several meshes, the occlusion outline is drawn offset from the actor instead of lying on it. Any actor not at the origin of its parent shows the mismatch. The outline should sit exactly on the actor, so occlusion feedback matches what it covers.

In the multi-mesh branch of OcclusionFeedback, after the head and outline mesh filters are wired to the MeshesToShow components, the code copies multiMesh's localRotation, localPosition and localScale onto outlineMeshFilter's own transform. This overrides the zero position and identity rotation set earlier. The outline root is probably parented under the actor, so it already inherits the actor's pose. Copying the same local values onto it applies the pose a second time. An actor at a local position of 3 along x gets its outline near 6. Rotation and scale compound the same way. When the actor sits at identity the copy does nothing, which is probably why nobody noticed.

The fix is to drop those three assignments and keep the earlier zero and identity values, instead of trying to cancel the pose with inverse math. The hierarchy already places the outline correctly. A test should put a multi-mesh actor at a non-zero local position, step the engine, and assert that the outline child's world position equals the actor's. It should use the child index that the outline gets, which still needs checking.